Print preview and printing misbehave when a report has very few data records. With zero records, or just one, the data page count comes out as 0, so the data page is missing even though the header and the empty table should still print on one page. Two to twelve records already give one page. The print routines also leak GDI objects: pens, brushes, an embedded image and one bold font are never released. In one routine the fonts are released inside the per-page block instead of once at the end. The fix should always count at least one data page and free every drawing resource exactly once.

The page count appears in three places and uses the same formula each time: (iDataCount - CountOfFirstPage - 1) / CountOfOtherPage + 1, then one more page if iDataCount - CountOfFirstPage > 0. C# integer division truncates toward zero. With zero records the numerator is -13 for a first page of twelve rows, so it divides to -1. With one record it is -12, which also gives -1. Adding 1 leaves 0, and the extra-page test fails, so no data page exists. From two to twelve records the numerator is between -11 and -1 and truncates to 0, so one page is counted. That means the formula is only wrong at the low end. The explaining comment even describes the zero case as intended, so I have to correct it along with the code.

I'll clamp the numerator at zero before dividing. An explicit if for the zero case would also fix it, but it would not cover one record. Clamping leaves every count of 13 or more exactly as it is, since the numerator is already non-negative there. Below that it gives the one page that the other short counts already get. I'll apply the same expression at all three sites so they stay consistent. A test should check the results for 0, 1, 12, 13 and 25 records, expecting 1, 1, 1, 2 and 3. It also needs to confirm that any branch feeding a separate summary page still adds on top of this.

For resources, the first page routine creates titleFont, textFont, textFontB, sf, pen and brush. It disposes the fonts and sf inside the block that ends with PageInReportOffSet++, which is probably a loop body. That means later passes would draw with disposed fonts, and the same objects would be disposed more than once. I'll move those calls after the block and add pen and brush.

PrintReportV41Page1 loads imgMA from the manifest resource and never frees it. I can dispose it straight after DrawImage because nothing else uses it. That routine also skips textFontB, pen and brush. The later page routine misses pen and brush too. I should confirm that pen and brush really are created locally in each method and not shared fields, because disposing a shared object would break the next page. A using block is tidier, but plain Dispose calls match the existing style and keep this change small.